The frame-section selection handlers in Survey_Detail_Form use a mix of styles that is hard to read and easy to misread. Some bail out with early `Exit Sub` guards, some put the action on a one-line `If ... Then`, some join two statements with a colon on a single-line `If`, and the frame-type handler picks its recert list with an inline `If(...)` operator. I want every handler written in one consistent block-`If ... End If` style, matching the cleanup in the other survey and typical-door handlers. What each handler does must not change.

These handlers react to list selections in the frame rows. Each one first checks that a selection exists, either a non-Nothing `SelectedValue` or a `SelectedIndex` other than -1. If so, it writes into `dalFrameShared` and shows or hides the matching panels. The pricing handlers, `frmDmgDescription` and `frmPenetrationDescription`, also look up a cost record. If that lookup returns Nothing, they stop. The logic is fine. The trouble is that the same "only when there is a selection" idea is written three or four ways in the space of a few methods.

The form that worries me most is the colon-joined single-line `If` in `frmPenetration_SelectedIndexChanged`. In VB, every statement after `Then` on that line belongs to the condition. So hiding `pnlDryWallCost` and clearing `frmDWDescr` both happen only when index 0 is chosen. A reader can easily take the second statement as unconditional. Putting both inside one block states the real meaning, and that is the meaning I must keep. The `Exit Sub` guards are less risky but read backwards next to the positive checks around them. I will turn each guard into its positive condition and nest the rest of the body inside it. Where there are two guards in a row, the selection check and then the record check, the blocks nest. A Nothing selection or a missing record still does nothing at all.

For `frmType_SelectedIndexChanged`, I could keep the `isSingle` local and just wrap the body. But the `If(isSingle, GetAllForSingleDoor, GetAll)` operator repeated for two lists reads awkwardly. An explicit `If`/`Else` on "Single" or "Dutch" makes it clearer. The `If` operator only evaluates the branch it picks. So in both versions each `BindList` call makes exactly one fresh DA call of the right kind, two per selection change, and the explicit branches keep that count. I will keep the `Or` rather than switch to `OrElse`. Both sides are cheap string comparisons, and changing operators is outside a style pass.

I also want to check the edge behaviour in each rewritten handler. For `frmLabel`, the label-condition panel stays hidden only for "N/R" and is left untouched when nothing is selected. For `frmPenetration`, index -1 leaves everything as it is, and any index other than 0 shows `pnlDryWall` without clearing the description. The single-statement handlers for material, recert and transom glass type only assign when there is a value. The glass-type handler reads `cmbTransomMaterialType` even though its name says glass type. That naming is unclear, but I will leave it alone because this is a layout change only.

The same pass needs to cover the rest of this form. That includes the transom, side light, damage, holes and holes-description handlers, where the holes handler has the same colon-joined pattern. It also covers `CreateTypicalDoor`: its save check, adjustment binding, `ClearEntries` and the door handlers such as `drPressure`. There the `SetCombo` helper is dropped as well, so I need to look at whether anything still calls it. Any other single-line `If` handlers in the project probably deserve the same treatment, and I still need to look for them.

A test should confirm behaviour is unchanged rather than look for anything new. Choosing Single or Dutch binds the single-door recert list to both recert combos, and any other type binds the full list. Choosing N/R hides the label-condition panel. Penetration index 0 hides the drywall cost panel and sets `frmDWDescr` to Nothing, while other indexes do neither. A damage or drywall description with no cost record leaves the panels and shared fields untouched. Clearing a combo to -1 or Nothing changes no shared state.